Holding a 기사 (knight) hero whose tier matches one of the quest factors never shows the matching quest entry. The check that should react to knights reacts to 대장장이 (blacksmith) heroes instead. Knight quests should light up like every other kind's, so those rewards can be earned.

The loop over the children of "Towers" goes through each hero's Tower. For each kind, a block compares the hero's tier with the values in questFactor and, on a match, turns on a child of "Quest". The block meant for knights compares kind with Tower.Kind.대장장이, so a knight never passes it. The block looks like a copy of a neighbouring one whose kind was never changed. Because of that, a blacksmith can probably pass two checks and switch on an entry that isn't its own.

The fix is to compare with Tower.Kind.기사 in that block. Folding all the near-identical per-kind blocks into one table-driven check would stop this kind of slip. That is a bigger rewrite, though, and riskier than correcting one enum value. I still need to check that the Quest child index the block activates is the knight's slot, and not left over from the copy.

A test should give the player a knight hero with a tier in questFactor and expect the knight quest entry to become active. It should also check that a blacksmith does not turn that entry on.